Several problems in the online face-reader service. When the reader loop ends unexpectedly and reporting a reader offline fails, the process no longer exits, so it is never restarted. Notifying online readers can crash if the reader list is refreshed at the same time. A device update from the platform changes the GMT and sends the configuration and admin user to a database copy, not the connected reader, and its pendency is never finalized. The time sent to readers is wrong on half-hour or daylight-saving hosts. A status query for a reader that never connected throws.

In MaquinaOnline's finally block, the service calls InformarFinalizado when connections were being accepted. After that it checks maquinaAtiva to decide whether to close the port, log the fatal message and exit. InformarFinalizado notifies each reader on its own, and any failure sets maquinaAtiva to false. So when the loop has died for a real reason and one offline notification also fails, the exit check reads false and the process stays alive in a broken state. That is the wrong outcome. I will read maquinaAtiva into a local before calling InformarFinalizado and base the exit on that local. I am keeping the per-reader failure handling as it is, and I will update the doc comment so it no longer claims that a failure stops the exit.

CreateEvent_OnNotificarEquipamentosOnline iterates Leitores directly with foreach. The refresh of the reader list writes to it under _lock, so a reader added or removed during the loop breaks the enumeration. I don't want to hold the lock while sending to every open client. Instead I will take a snapshot with ToList inside the lock and iterate the snapshot. A reader removed just after the snapshot may still be sent to once. The existing null, Cliente and Open-state checks already cover that case.

In the device-update handler, leitoresBase comes from DriverFaceBrimenoSqlite().Leitores(). The Gmt assignment, ConfigurarEquipamento and GerarComandoAdmin all act on that fresh database object, which has no connection. The reader that actually holds the websocket never gets the new GMT, and it probably never gets the configuration either. I will look up the in-memory reader by Id and fall back to the database copy when none exists. That fallback keeps today's behaviour for readers that are not loaded yet. The Leitores.Find call here does not take _lock. I should check whether that matters next to the refresh. Separately, FinalizePendency is only called inside the insert branch, so an UPDATED pendency is left open. I will move the positive-PendencyId check out of that branch so it applies to both the insert and the update path. Ids of zero or below stay unfinalized, as before.

The time sent to the reader is DateTime.Now minus TimeZoneInfo.Local.BaseUtcOffset.Hours, plus Gmt in minutes. Only the whole-hour part of the offset is used, so a host at UTC+5:30 ends up thirty minutes off. Daylight saving is ignored because the base offset is read instead of the current one. Reading the offset for the current instant would fix the DST part, but the simplest correct form is DateTime.UtcNow.AddMinutes(leitor.Gmt), which does not depend on the machine's zone at all. The extra half second stays as it is.

In the device-status handler, the code dereferences leitorFacial.Cliente.State. A reader that is loaded but has never dialled in has a null Cliente, so this throws. Using Cliente?.State sends that reader down the offline branch, which reports empty data and does not finalize the pendency. I will update the comment there to say so.

Tests should check several things. The first is a host in a half-hour zone such as Asia/Kolkata with a device Gmt of -120: the time the reader receives must equal UTC minus two hours. Next, an UPDATED device pendency must be reported finalized, and the connected reader must carry the new Gmt. Then, a status query for a reader that never connected must return offline without an exception. Finally, if feasible, I want coverage that a failure inside InformarFinalizado still lets the process exit after an unexpected stop.